Several places call ToString() on values that are already strings: the working directory in the syntax check and the GTKWave launch, plus a text box value and an XML element name elsewhere. The calls add noise and make readers wonder whether a conversion is needed. The code should read plainly, with the same behaviour as today.

Both the syntax check and the GTKWave launch build baseDir by taking Environment.CurrentDirectory, calling ToString() on it twice, and cutting the last nine characters with Substring. CurrentDirectory is already a string, so ToString() returns the same string and does nothing. Dropping it leaves the cut exactly as it is. That includes the existing weakness the comment points out: a working directory shorter than nine characters still makes Substring throw. I am not fixing that here, and I won't move the base-folder lookup into a shared helper either. The goal is a pure cleanup with no change in behaviour, and reworking the path logic would widen the scope.

The same redundant call shows up on library.Text, where WorkingLibrary is assigned, and on actualElementName before it is pushed onto the XML element stack. Both are probably plain strings already, so they get the same treatment. One difference is worth checking: ToString() on a null reference throws, while passing the value through does not. I should confirm the XML element name is never null at that push. There is nothing new to test beyond checking that the syntax check and GTKWave still resolve the same lib paths as before.